When a saved view opens live, the cell's brightness, contrast and gamma settings do not reach the camera's live stream. The frames decode with the wrong picture even though the cell's viewing speed does reach the stream. A cell's saved picture settings should shape the live picture the way the user set them.

Today OnСменаНастроекДекомпрессора only stores the new settings in НастройкиИзображения and raises СменаНастроекДекомпрессора and ИзменениеНастроекИзображения. The live stream's decoder reads brightness, contrast and gamma from its video client's CodecSetting, which the server hands out through найтиВидеоКлиента(порядковыйНомер). Nothing here copies ЯркостьДекодера, КонтрастДекодера and ГаммаДекодера into that codec setting, so the decoder never sees them. When the view opens, the camera-adding code will now set those three values from the cell on the camera's НастройкиИзображения, but only when настройки is present and the view is live. Whether those setters end up raising this handler still needs a look.

I am pushing the values into the codec here, in the handler every settings change passes through, and not only at view open, so later edits reach the stream too. The client may not exist yet, or CodecSetting may not be an ICodecSetting, so a null-conditional pattern match skips those cases quietly. A test should open a live view whose cell has brightness 20, contrast 10 and gamma 1.5, and check that the codec setting of camera 1's video client holds exactly those values.